When the picture panels are reused for a new download, each panel's error list still shows the error codes from the previous download. The old codes pile up and get mixed with the new ones, which misleads anyone reading the results. Each panel should start with an empty error list for every download.

In the panel setup loop, each pnlSub[i] is reset by clearing pbX and pbY images, blanking lblNo and lblDay, and hiding lblNoImage. The error list is "cleared" with lsbErr.Controls.Clear(). That call removes child controls from the ListBox. It never touches the ListBox's item collection, so the codes from the last run stay in place and new codes get appended after them. The fix is to call Items.Clear() on lsbErr. I'm not going to rebuild the ListBox or re-add the designer's placeholder item, because an empty list is what the reset should produce.

One side effect: the designer seeds lsbErr with a single empty string, and its comment says that item stays above later error codes. That stops being true after this reset, so I'll reword the comment to say the list gets emptied before each download. A test should run two downloads with different error codes in a row. It should check that after the second run, lsbErr holds only the second run's codes and no leftover blank entry.